The hangar scene builder builds the galaxy map (the Map component, its hidden menu with the PlanetMenu, the planets container and the background flicker) inside itself, even though that map is a separate feature whose planet list is still to come. That map code should live in its own unit so it can grow without swelling the hangar builder. The hangar must still get the same map, with the same listeners on its button and location events.

Today the hangar builder has a private static MapShell helper. It creates the "Map" panel with a Map component and wires the camera swipe controller and the hangar tutorial. It adds an empty "Planets" child and fresh selected and pre-selected location events. It also builds an animated "MapUI" panel, a "MapOverlayUI" panel, a flickering "MapBackground", and a PlanetMenu that points back to the map, the droid and the menu animator. Both panels start inactive. The hangar then hooks mapButton to showMapMenu and sends the two location events to the hangar. The helper's own comment says the planet list is later work, so this is the part of the file that will keep growing. The scene dispatcher is also picking up builder, missions and media scenes, so keeping each feature's construction in its own static builder fits that layout.

I'll move the body as it is into a public static Build method on a new map class in the same namespace, with the same parameters and return value. The call site changes to use it, and the listener wiring stays where it is. The one real dependency is the Flicker helper on HangarScene. The moved code now calls it from outside that class, so I need to check whether Flicker is private and make it at least internal.

Nothing about the behaviour should change: the same object names and hierarchy, the same inactive start states, and the same event instances that the hangar subscribes to. A test should build the hangar and confirm all of this. The Map should exist under the canvas with MapUI and MapOverlayUI both inactive. Its PlanetMenu should reference the map, the droid and the MapUI animator. Clicking the map button should open the menu.